When a control in seltania.controlsWPF is disposed, its reflection-based cleanup also disposes the DataContext and the hosting page it inherited whenever they implement IDisposable. Those objects belong to the surrounding page, which keeps using them afterwards. Disposing a child control should leave them alive.

In the disposing branch, the control first calls DisposeChildren(this). It then walks its properties and its non-static, reference-typed fields (skipping one named "Frame"), and calls Dispose on anything that is IDisposable. That sweep has no idea who owns what. The inherited DataContext is returned by a property, and the page is probably held in a field or exposed as a property, so both get disposed. After that the parent page is left holding a dead view model and a dead page object.

My fix is to capture DataContext and page before DisposeChildren runs. Both the property loop and the field loop then skip any target that is ReferenceEquals to either of them. I compare identity, not type, so that other disposables the control owns are still cleaned up. I'd rather not exclude members by name, because the same objects can be reachable through several members. A null context or page just never matches. A test should dispose a control whose DataContext and page are IDisposable and assert that neither gets Dispose called, while the control's own disposable fields still do. Whether DisposeChildren itself disposes shared contexts in the children still needs a look.